The dispatcher calls in WdmDevice, namely the scheduling of the properties dialog and the forwarding of native status callbacks, are written in a long-winded way. Each one builds temporary locals for the dispatcher, the argument array and the delegate, and StatusEventInvoker copies its text through a redundant null check. Please tidy these spots so they read plainly, with runtime behaviour left exactly as it is.

At present, showing property pages captures Dispatcher.CurrentDispatcher into a local. It builds an object array holding the page and wraps ShowPropertiesInvoker in a Func<WdmDevice.PropPages, bool>, then calls BeginInvoke with both. The status path in WdmCallback does the same on m_hWndHost's Dispatcher: it builds an args array holding the status and an optional new string(Text), wraps StatusEventInvoker in an Action, and calls BeginInvoke. StatusEventInvoker copies text into value through an if/else whose branches both yield text, or null when text is null, before calling raise_EStatusEvent. None of these locals serves any purpose, and the branch has no effect.

I'll inline each delegate and argument array straight into the BeginInvoke call, and pass text directly to raise_EStatusEvent. The order of evaluation changes only in that the delegate is now built before the array. The dispatcher is read first, then the delegate and the array are built, and the pointer-to-string conversion still happens on the callback thread before queuing. So Text never has to outlive the native call. GC.KeepAlive(this), the "true means scheduled" comment and the null-hWndHost else branch all stay as they are. I won't switch to lambdas, because that would change the delegate's target and its signature for BeginInvoke. Nothing else needs to change. A test would check that a null Text still reaches EStatusEvent as null, that non-null text comes through intact, and that showing properties still returns true once the call is scheduled.